Issuing goods against an invoice lacks a regression check. When a user types an invoice number into the slip header, the screen should find that invoice and show its net and VAT totals. The issued lines should take their prices from the invoice, and stock should drop by the quantity issued. Without a check, a change to lookup or pricing could break this unnoticed.

The existing tests create slips through `Finish` and check lines and stock through `Lines`, `Stock` and `Server`. None of them drives slip type 11 on `FrmSlipHeader`, where the user enters an invoice number in `tbText` and the labels `lbPrice` and `lbPriceVAT` should show that invoice's totals. I only need a test here, with no production change. It should enter several invoice numbers one after another (ZF250001, FV250102, FV250101) and record both labels after each, so that a stale or wrong lookup shows up. After the last entry it moves on with `btnNext_Click` and issues item "SRB-M6" with quantity "10".

The labels format thousands with a non-breaking space, so I replace it with an ordinary space before comparing against "500,00 / 605,00, 2 000,00 / 2 420,00, 1 000,00 / 1 210,00, ". The test then reads the stored line from DokladPol joined to Doklad by slip number and expects "101 10.0 2.9". I take that unit price to come from the selected invoice, probably the last one entered. Finally, stock of item 101 has to fall by exactly 10 from its value before the slip.